At the till, the cash drawer pops open whenever someone tries to record a payment, including users who are not allowed to take payments when validation mode is on. That is a cash-handling risk. Only users permitted to take payments should get the drawer opened.

A second problem is the hold/pending action on a ticket. If saving fails, the on-screen ticket keeps the new status even though the database rolled back, and no error is shown. Another handler also swallows exceptions silently. Errors should reach the user, and the ticket should stay consistent with what was actually saved.

In `Savereglementdet`, the `finally` block calls `mydbinit.open_cash()` every time. That includes the early `return` taken when `mydbinit.modevalidationvente > 0` and `CurrentUser.userdroitid > 1`, which is the case where the user is not meant to handle payments. I'll keep a local flag that starts true and set it false just before that return. The `finally` then opens the drawer only when the flag is set. I'm not moving the call out of `finally`, because the drawer should still open after a failed attempt by an allowed user. The existing catch still keeps a drawer failure from hiding the original error.

In the hold method, after the `verifdroitcaisse`, net-to-pay and quantity guards, the code changes `CurrentCtickt` inside the transaction. The catch only rolls back. The in-memory `enattente` and `etatblid` are then left out of step with the database, and the user sees nothing. I'll save both values before the `departmentContext` block, put them back in the catch, and show `ex.Message`. Restoring these two fields probably covers what the try block changes on the ticket, but I still need to check that nothing else on `CurrentCtickt` is modified there. Further down, an empty `catch (Exception)` will capture `ex` and show it with `DXMessageBox`.

Tests should cover three things. A restricted user in validation mode must not trigger `open_cash`. An allowed user whose save throws must still trigger it. A forced failure during hold must leave `enattente` and `etatblid` at their earlier values and show a message.